Every per-channel setting on the temperature and strain blocks (thermocouple units, reference junction type and value, temperature sub-type, RTD type, R0 value, thermistor sub-type, gage factor, and so on) reaches its channel number by casting the stored owner object to IChannelSettings on every get and set. If a block is ever given an owner that is not a channel, nothing complains until a property is touched, and then it throws at runtime. The owner should be known to be a channel at compile time, so these accessors read the channel number directly and a wrong owner is caught when the code is built.

Right now each accessor in these block classes calls _PropertySetter with a property key and ((IChannelSettings)_owner).ChannelNo. The getters and setters differ only in the key, the value type, the empty-string default on string reads, the model check on SetAsReference and, for strings and enums, the trailing false and true flags on write. The cast is repeated in every one of them, and the constructor comment even says the owner must be set first because every accessor casts it. So the real contract is that the owner is always a channel, but the stored type does not say so.

The root cause is that _owner is held as a looser type than every use of it needs. The fix I want is to type the owner as IChannelSettings where it is declared and accepted, and then drop the casts so each accessor uses _owner.ChannelNo. I could instead add a small helper that does the cast once, or switch to an `as` cast with a fallback, but both keep the runtime failure and just move it; a fallback channel number would silently write settings to the wrong channel, which is worse than throwing. Putting the type on the field makes the compiler enforce what the comments already assume.

Behaviour should otherwise stay identical. The property keys are untouched, including "ROValue" spelled with the letter O, which has to keep matching the stored value. The Units, enum and sub-type setters still pass false and true, and the double and boolean setters still pass none. The SetAsReference getter still returns false, and its setter still ignores the write, unless the instrument is a Blanca or 34980 model. A null owner still fails on first access with the same NullReferenceException, since casting null to IChannelSettings never threw, so the constructor still has to assign _owner before anything reads a property.

The same change has to land in every block that follows this pattern: the thermocouple, RTD and thermistor blocks and the combined file holding the strain and other temperature blocks. The declaration of _owner, probably in a shared base, and the constructors that take oChannel need their types tightened, and any caller that passes something broader will need a look so it passes a channel instead. The constructor comment about casting should be reworded to say the channel number comes from the owner.

A test should build each block with a channel whose ChannelNo is known, set and read back each property, and check that the property setter receives that channel number with the same key and flags as before. It should also check that SetAsReference stays false and ignores writes on a model that is neither Blanca nor 34980.